The Taskmaster shield-recovery test knocks the shield down by calling ApplyAttack directly with a hand-built "Swat" attack. That skips the real hit path a player goes through. The test should knock the shield away the way a hero actually would in play, and then check that the boss walks over and picks it up.

Right now the test keeps the Player from StartStage and calls shield.ApplyAttack with a made-up PlayerAttackStats named "Swat". It then asserts that the shield's FSM is in StateKnockdown. That proves the shield reacts to an injected damage call, but not that a real punch connects. Collision bodies, the active animation and hit detection are all bypassed. I want the knockdown to come from the existing Punch helper, which probably drives the hero's real attack and returns the states the target passed through.

For a punch to register, the shield needs an active animation and a body. So I set its ActiveAnimation to "Spin" and add a body for that animation through AddBody, before running the boss until the shield is in the scene. The hero variable is then unused, so StartStage is just called. I check that Punch(0, shield) passed through StateKnockdown rather than reading the current state afterwards. The rest still pins down the outcome: StateMoveToStartAction happens on the way, and the boss ends in StateShieldPickup.